The test suite repeats the same circle check, that blue pixels ring the middle of a plot, in more than one test class, each with its own tolerance. It should be written once and shared, so the curve tests agree and stay easy to maintain.

GoDrawsTheCurve graphs x^2+y^2-1 and then checks the picture inline. It screenshots PictureBox1, measures each blue pixel's distance from the image centre, requires more than 50 of them, and requires the ratio of the smallest radius to the largest to fall between 0.85 and 1. The contour test for level 1 of x^2+y^2 does almost the same thing, but with a 0.8 floor and a filter that drops radii of 5 or less. Two copies that differ slightly will drift further apart over time.

I'll move the check into one AssertCircle helper in the Pictures module, taking the Bitmap, and call it from both tests. The helper uses the 0.8 floor, so this test becomes slightly looser than 0.85. I accept that, because both plots draw the same unit circle on axes symmetric about 0. The contour test also loses its near-centre filter, so it needs a run to confirm it still passes. The setup code shares the same kind of repetition. Several tests open Form23 from Form1's Command18 to load a file, so I'll pull that into a LoadFile helper at the same time.